The start and end date helpers on this private view are hard to read. They use cryptic variable names and a type cast that does nothing. The code should read clearly so later edits to the date rules are less error-prone. What each helper returns must not change.

Both helpers read the picker's Date and clamp it against today. `getStartDate` returns `DateTime.Now`, time of day included, when the picked day is today or earlier. `getEndDate` returns today at midnight when the picked day is before today. The comments explain these rules well, but the locals `sd` and `ed` do not. Each value is also wrapped in an explicit `(DateTime)` cast. That cast is probably redundant, since `Date` already appears to yield a `DateTime`. If it does not, removing the cast will surface as a compile error, which needs a look before relying on it.

I'm renaming the locals to `startDate` and `endDate` and dropping the casts. The comparisons stay as they are: `>=` for the start date and `>` for the end date. The return expressions also keep their logic. This is a rename and tidy, not a behaviour change, so I leave the asymmetry between the two helpers alone. Tests should pin down the examples in the comments. A past or same-day start becomes "now". A future start is kept. A past end becomes today's midnight. Today or a later end is kept as picked.